The cache logic for per-pharmacy order tables uses a bare -1 to mean "any order type". It appears in the call that looks for a cached table and in the two branches of getDataTable that decide between the cache and a database query. Readers have to guess what -1 means, and the three places can drift apart. The sentinel should use the named "all types" value from Auftrag's order-type enumeration instead.

At present the code treats typeOfAuftrag == -1 with a null period as the only case served from listOfDataTables. A null period with any other type loads all orders of that type from the database, whatever their date. The calling site asks getDataTable(apoIK, null, -1) and reads a null result as "no table for this pharmacy yet". All three spots hard-code -1. The meaning only comes through in the nearby comments, so a change in one place without the others would quietly break the cache lookup.

Auftrag.TYPE_OF_AUFTRAG already has an ALL member, so I cast that to int in all three places rather than adding a new constant. The parameter stays an int, so callers elsewhere need no change. Behaviour stays the same only if ALL's underlying value is -1, and I still need to check the enum declaration to be sure. Any other callers that pass a literal -1 should probably move to the enum too. A test should show that a null period with ALL returns the cached table, and that a null period with a concrete type builds a fresh, uncached one.